A user who holds only the "MP > Commitment COs" role, without the Revise or Release roles, is refused when deleting any commitment change order, including pending ones. They should be able to delete pending change orders. Deleting one already released to accounting must still be refused.

Today the commitment change order validator denies access whenever the user has the Commitment COs permission but neither the Revise Commitment nor the Release to Accounting permission. It does this whatever the change order's status is. The comment says so, but the intent is plainly narrower: the branch's own note says it is about a CCO whose status is "Budget", meaning Release_to_Accounting is true. So I add the already computed ccoStatusIsBudget to that condition. I would rather not change how the role flags are read or add a new branch, because the fix belongs in that single condition. I also reword the comment so it matches the new behaviour.

The test builds PJDCommitmentChangeOrderFullServiceValidator with a roles mock that grants only "MP > Commitment COs", and mocks everything else. ValidateDelete on a default change order must not throw. The same call on one with Release_to_Accounting set must throw AuthorizationException. I still need to check whether update goes through this same check, since it would relax in the same way.